When a CSV job is imported, the parts it creates lack machine routing. Each part should carry a laser cutting step, referencing the material's cut-parameter page, and a press brake step that is ready to use, both on the stored part record. Once nesting is complete, it should also be possible to release a job's layouts to production exactly once, leaving each layout ready.

Today the import gives each job part a flat size and a feasibility flag. The test checks the flat size directly on `job.Parts.First()`, and nothing about which machines a part runs on. For downstream work I need the stored part itself. So I will look it up with `Part.ByName` using the job part's name, and check its `FlatSize` and its `Toolings` there rather than trust the job-side copy. The expected routing is the shop's laser followed by its brake, in that order. The first tooling should be a `CutTooling` whose `LTTPage` is the material name followed by " 2". That looks like a page per material and thickness, but I still need to confirm how the page suffix is derived. The brake tooling's `Status` should report OK. The import code, and probably the `Part` and tooling types, need changes to build and persist these.

For release, I plan a `SendLayouts` method on the job. It returns true when it moves waiting layouts forward and false when nothing is left to send. The test checks three things after nesting: the first call returns true, reloading the layout by ID shows `EState.Ready`, and a second call returns false. That checks that the call returns false when repeated, rather than reporting the same layouts sent twice.